The Link Destination node class for SMS links (GoToSMSDestination) mixes its hand-written behaviour with meta-model and scope plumbing in one file: the Kind's property and child-collection listings, runtime properties, destination check and icon loading, the scope cache and entry classes, the previous-names helper and the explicit ISMSDestination member. The same split is being applied to other node and widget classes such as Button. This file should keep only what belongs here, with each of those members defined exactly once in the class's other part and the node's behaviour unchanged.

Today this file declares a lot of GoToSMSDestination at once. Its Kind lists the properties in a fixed order: X, Y, IsDisabled, then Destination. RuntimeProperties returns an empty sequence. Children yields the links collection first, then the metadata collection. IsValidDestination always returns false. A static constructor loads the SMSLink icon once. Beside the Kind sit GoToSMSDestinationScopeCache and GoToSMSDestinationScopeEntry. Both only forward to the AbstractGoToDestinationNode base classes and cast their owner, and AddEntries just calls the base. Further down, GetPreviousNames yields PreviousDestinationValue.PreviousName when that value is not null, and the explicit ISMSDestination.Destination getter returns Destination.

None of this is wrong in behaviour. The problem is where it lives. These are the same kinds of members being moved out of other node and widget classes, such as Button's Kind children, icon, conversions and scope classes. A Comment node is also getting a file where its Kind and runtime properties sit in their own partial part. The aim is that meta-model and scope plumbing sits in one part of the partial class and the rest stays in this file. As it stands, this file holds both, and keeping two parts in sync by hand invites drift.

So I take these members out of this part of the class. I leave the Properties region and the rest of the file alone. I am not going to rewrite them or merge the scope classes into the AbstractGoToDestinationNode bases. Those pass-through classes are probably still instantiated by name from whatever builds the scope cache, so collapsing them is a separate question. Deleting the Kind overrides outright is not an option either, because they override abstract or virtual members. Each one has to exist in exactly one part. I still need to check that the other partial part of GoToSMSDestination and its Kind really provides them. If it does not, the build fails on missing abstract overrides or on ISMSDestination not being implemented. If both parts keep them, the build fails on duplicate definitions.

Some details have to survive the move exactly. The order of the Properties sequence matters, because the summary says that is the order in which they are enumerated: X, Y, IsDisabled, then Destination. Children must keep links before metadata. GetPreviousNames must still yield nothing when PreviousDestinationValue is null and at most one name otherwise. IsValidDestination must keep returning false. The icon path "ServiceStudio.Framework/Images/SMSLink.ico" must still load through a static Kind constructor, and there can be only one such constructor across the partial parts.

The remaining pieces also need a look. The summary above the Kind's Properties member currently sits just before this file's Kind members. Once they are gone it has to move with them or be dropped, so it is not left above the closing braces. The #region IGoToHelper and #region ISMSDestination blocks go as well, and the outer #endregion structure has to stay balanced. Any using directives that only these members needed may become unused here.

For tests, I would pin the observable contract rather than the file layout. Enumerating Kind.Properties should give the four descriptor pairs in order. RuntimeProperties should be empty, and Children should give the links and metadata collection metadata in that order. IsValidDestination should return false for any destination. GetPreviousNames should be empty without a previous value and a single name with one. Casting a GoToSMSDestination to ISMSDestination should expose the same Destination, and the scope cache should still produce the base entries for this node.